The "::" separator constant is named for public endpoint route selection codes, but route profile keys also reuse it. Those call sites further hard-code its length as 2 when slicing keys. The shared separator should be named for its general role, and every split should derive its offset from the separator itself, so the key formats cannot silently drift apart.

Right now `PublicEndpointRouteSelectionSeparator` ("::") joins and splits route selection codes in `BuildPublicEndpointRouteSelectionCode` and its parser. The same constant also builds route profile keys in `BuildRouteProfileKey`, in the code that reads profile state back, and in the access-key rename loop that rewrites `_routeProfiles` and `_activeRouteProfileKey`. Those route profile paths slice with a literal `+ 2` instead of the separator's length. If the separator ever changes, route selection parsing would follow, but profile keys would be cut at the wrong offset and node ids would come out mangled.

I'll rename the constant to `CompositeKeySeparator` and replace every `+ 2` with `CompositeKeySeparator.Length`. That is cleaner than adding a second constant for profile keys: both formats really are "id::id", and one shared name keeps them consistent. Behaviour should not change. A test should round-trip a route selection code and a profile key, including an empty node id. It should also check that renaming an access key keeps each suffix intact.